In the scene's periodic status log, the boid scan can run twice on the same step. The iron count comes from one scan and the toaster count subtracts that from a second scan. Both numbers should come from one consistent snapshot of the boids, so the toaster and iron figures always agree with each other.

Inside the loop, after Player.Run(10), the code calls Object.FindObjectsOfType<Boids_Move>() and filters by tag "boid" to get irons. Then the log line calls FindObjectsOfType<Boids_Move>() again and computes toasters as the second count minus irons.Length. That is two full scene searches per iteration. If the set of boids ever differs between the two calls, the toaster number would come from one snapshot and the iron number from another. I am not sure whether anything can change the set between those two calls, but a single snapshot removes the question either way.

My plan is to fetch the array once into a local, boids, and derive irons from it. Toasters then becomes boids.Length minus irons.Length, so toasters plus irons always equals the number of boids found. The flocking count still filters irons by boidbehavior, and the particule scan stays as it is. A test should check that the two figures in the log add up to the number of Boids_Move objects found in that step.